The test summaries name "Jobs 1, 2, 3, 5…" by number, and the class names end in "JobTests". That numbering means nothing to someone reading the tests. Each test class should describe in plain words what it covers, for example the start, guest play and settings, so the suite explains itself.

The StartTests summary lists job numbers 1, 2, 3, 5, 7 and 16. That only makes sense with some outside list at hand. The sibling classes have the same problem: FacebookJobTests, WebServiceJobTests and PhotonJobTests carry job numbers in their summaries and "Job" in their names. TableTests also speaks of "Jobs of two clients". I'm rewriting each summary to name what it exercises. For StartTests that is the start view, how to play, guest play, the registration form's checks, play now, the settings, and each view's Escape key. The other classes become FacebookPlayTests, WebServicePlayTests and PhotonPlayTests, with their constructors renamed to match. The test runner probably picks classes up by attribute rather than by name, but I should check whether anything filters by the old names.

While in SettingsAreKeptAcrossRunsAndLogoutShowsTheInitialView, I'm also tidying one thing. The first Guest(prefs) run assigns its result to `game`, and that value is overwritten before anyone reads it. I'll drop that first assignment and declare `game` only at the second run. Behaviour doesn't change: the test still checks that both toggles read "[off]" after reopening with the same prefs file.